Singleton lookups across the game code are written in the long form SingletonBehaviour<X>.Instance, so ordinary calls to managers like UIScreenManager, InAppPurchaseManager or VehicleManager read noisily. The store screen and other callers should use the shorter X.Instance form everywhere, with the same behaviour, so the code is consistent and easier to read.

StoreScreen currently reaches two singletons through the generic base. In Start it reads SingletonBehaviour<InAppPurchaseManager>.Instance.IsInitialized to pick the starting controls. When it opens, it calls SetScreen on SingletonBehaviour<UIScreenManager>.Instance. When it closes, it calls BackToPrevScreen, but only when the manager's current Screen is _uiScreen. These classes probably derive from SingletonBehaviour<T>, so a static Instance on that base can be reached through the derived class name, and X.Instance should resolve to the same member. Before I replace anything I still need to confirm that none of these classes declares its own Instance that would hide the inherited one. The rewrite is purely syntactic, so the guard on the current screen and the InitProperties call order stay as they are.

The same substitution runs through GameManager, TutorialManager, EndlessManager and further files. I am keeping it mechanical: the receiver changes, and no call, null check or subscription order moves. A rewrite like this is checked by compiling, not by new tests. Existing coverage of opening and closing the store, and of session start, should behave exactly as before.